The summary comment on the Drag step has a ragged line break: one line stops short at "on" and the text carries on to the next line. The comment should read as evenly wrapped prose so it is easier to read and maintain. The behaviour and the wording must stay the same.

The doc comment above Drag(string[] _paths) describes the step's event sequence. It covers press, move, exit and enter up to the shared parent, and drag once the finger is 10 pixels away. It also covers the lift: up, click when over the click handler, end of drag, and exit. In the middle, one line ends after "up and no click); on" and the next clause starts on a fresh line. That is probably left over from an earlier edit. The rest of the block wraps at a wider width, so this one line breaks the visual rhythm.

I will rewrap only the lift paragraph so each line fills to the same width as its neighbours. I will keep every word and punctuation mark, including "10 pixels" and the closing sentence about the finger staying down. I won't reword or restructure the description. The content is correct, and changing it would blur a formatting fix into a semantic one. Nothing outside the comment changes, so no code or test is affected.